When the stored Active Directory settings fail to decrypt, the loader quietly accepts a null address and a port of zero instead of reporting the settings as unreadable. A decrypt failure should count as malformed settings, the same as a bad port does.

Today the loader decrypts sSettings[0] into sActiveDirectoryIPAddress and sSettings[1] into a port string, then runs that string through Convert.ToInt32, all inside a try. Decrypt can probably return null, and neither result is checked. A null address goes straight into sActiveDirectoryIPAddress. A null port is worse: Convert.ToInt32 of a null string returns 0 instead of throwing, so the port silently becomes zero and nothing reaches the existing catch. I still need to look at what that catch does, since it decides how the failure is reported.

I could add explicit null checks with early returns, but throwing FormatException right after each Decrypt call sends a null result down the path a non-numeric port already takes. The FTP settings loader and the password decrypt are getting the same treatment, so the three places stay consistent. Tests should cover Decrypt returning null for the address and for the port, and check that neither produces a usable configuration, with the port not ending up as 0.